When focus is on a named control that has no Tag of its own but whose parent container does have a Tag, the screen-tag lookup throws a NullReferenceException instead of falling back to the parent's tag. The same crash can happen when the parent's Tag is null. Both places in the form that resolve the active screen tag should handle these cases without crashing.

Both tag lookups are guarded by a check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch only tests that ActiveControl.Name is not empty before calling ActiveControl.Tag.ToString(). Almost every control has a name, so a named control with a null Tag inside a tagged parent gets past the outer guard and then dereferences null. The else branch calls Parent.Tag.ToString() directly, which would also throw if that Tag were null. The same pattern appears in two methods, and I will fix both identically.

I'll add a null check on ActiveControl.Tag to the first condition, so an untagged control falls through to the parent branch. In that branch I'll test the parent's tag with Convert.ToString, which returns an empty string for null, so a null parent Tag simply fails the test. A test should cover a named, untagged control in a tagged parent resolving to the parent's trimmed tag. It should also cover a tagged control keeping its own tag.